The component catalog's sample file no longer builds against the current Painel components and app models. Names it relies on are gone. KeyKind.Primary, Secondary and Reserve no longer exist, and neither do KeySize.Small or MonoTone.Secondary. The old parameter names no longer work either, such as digit, valueColor, tracking, brightSpot and cellSize. The same goes for the old phase-action names and some enum values. The catalog is where we check components side by side, so it needs to compile and show every sample again. It should use only what the components and models offer today.

The catalog samples call the Painel components and the cleanup models through names that have since been renamed or dropped. Other screens already follow the new surface. JunkResults uses unitSize and label on LedNumber.Bytes, KeyKind.Accent with KeySize.Regular, and CleanDestination.Delete with RemovalMode.Delete. HomeChannel uses MonoTone.Muted, Text and Accent. The samples still use digit, valueColor, KeyKind.Primary/Secondary/Reserve, KeySize.Small, MonoTone.Secondary/Caption/Primary/Tertiary, Channel.Disk and CleanDestination.Temporary, so the file stops compiling. The fix is to move every call site onto the current names and keep each sample's intent where the API still allows it.

Most of this is a plain rename. On LedNumber.Bytes, digit becomes unitSize and valueColor becomes color. On LedMeter.Trial, width and gap become thickness and spacing. MonoLabel's tracking becomes trackingEm. DotMatrixLogo takes isOn, dot and spacing. Channel.Disk becomes Channel.Disks and ScanStepState.Now becomes ScanStepState.Running. The model constructors now take PascalCase named arguments: Free, Total, Name and Externals on ChannelDiskReading, NoRecycleBin and Cloud on the summary, Bytes, Duration, Destination and Failures on the outcome, and ItemCount and CurrentPath on ScanProgress. That probably means they are positional records now. ScanSweep no longer takes a height argument, so I set Height as a property and pass fraction for the determinate case.

Some mappings lose variety, and I accept that rather than invent variants that don't exist. Secondary and Reserve buttons both become KeyKind.Raised, so the "one button per kind" row shows Accent, Raised, Raised. KeySize.Small has no equivalent that I can rely on, so the small buttons and the second HoldToConfirmButton use Regular. The Portuguese comments that still promise a small pair and "dois tamanhos" then no longer describe what is drawn, and I should check them. The MonoLabel row collapses onto Muted, Text and Faint. The uppercase flag goes, and so does the dashed flag on the PanelCard. I could try to fake those looks locally, but the catalog exists to show the real components, so approximating styles here would mislead.

The phase actions need more thought. ModulePhaseActions now takes Scan, Stop, Confirm, CancelConfirm, Done, EmptyTrash and DeselectTooBig. In the interactive flow, Confirm takes over what startCleanup did: it shows Cleaning and starts a DispatcherTimer that stops itself in Tick and then shows PainelPhase.Success in place of Outcome. Stop, CancelConfirm and Done have no Executing or Cancelled phase to go to, so all three return to Results. In the static Phase sample, DeselectTooBig keeps the old proceedWarning rule. It is Nop only when warnings is on and null otherwise, and the comment about it needs renaming. The default destination moves from Temporary to CleanDestination.Trash, and so does the OutcomeSample call in the flow.

The Core.Localization import looks unnecessary once the file is on the new names. UU is still used throughout, though, so I need to confirm where it resolves before dropping the import. The positional LedMeter constructor call and the LedNumber.Bytes call with explicit nulls keep their argument order. Those calls still need a check against the current signatures, since a shifted parameter would compile but draw the wrong thing.

For checking, the main thing is that the catalog builds and every sample renders. In the interactive flow, pressing the confirm button should move to Confirm, and confirming should show Cleaning and then Success exactly once after two seconds, not every two seconds. Stop, CancelConfirm and Done should each land on Results. The Phase sample should have DeselectTooBig set when warnings is true and null when it is false.